In HexHighlight, some local names say the wrong thing. The player's condition state is stored as "playerHealth", and the field type under the cursor as "hitNetType". Rename both to match what they hold, so the pause check and the empty-cell check read correctly. Behaviour must not change.

Before doing anything, the highlight logic reads the first player's ConditionState.CurrentState. It returns early when that state is CharacterStates.CharacterConditions.Paused, which freezes the highlight. The local holding this is called playerHealth, which is misleading because it has nothing to do with health. After the raycast, the code asks m_gridHex.GetFieldTypeValue for the value at the hit point and stores it in hitNetType. It then compares that value with FieldType.EmptySpot and EmptySpotWithoutRandomSpawns. "Net" matches nothing in the code. I am renaming these to playerCondition and hitFieldType.

Both variables are method-local, so no other code refers to them. A plain rename is enough; there is no reason to inline the calls or reorganise the checks. The same naming cleanup probably reaches other scripts as well, such as the grid cell variables in the block spawning code. Those are separate local edits. The risk is small, and the only things to confirm are that the project compiles and that nothing behaves differently.